The frmPM form does not build. Several of its partial class files each declare the zoom step constant and some grid column fields again, so the compiler rejects the repeated members. Each should exist once, with the same value and behaviour, so the project compiles.

Visual Basic treats all parts of a Partial class as one type. In this file, frmPM declares the dgColDurata, dgColCantitate, dgColUM, dgColOreManopera, dgColNumarMuncitori, dgColDataInceput, dgColDataSfarsit and dgColProcentRealizat fields. It also declares Private Const procentZoom = 10. The other frmPM parts repeat procentZoom, sometimes as a bare Const, which is still private in a class. One part also repeats dgColSimbol, dgColDenumire and the cheieSetariPmColoane key. Every repeat is a duplicate member error. Renaming or making the copies differ would only hide the problem, so I'll drop the copies here. Each member then has to be declared in exactly one place, and I still need to confirm that place exists with the value 10. Handlers such as tsmiDurata_CheckedChanged still use dgColDurata, so that field has to stay reachable from this part.

The sibling files need the same cleanup, and some of them have unrelated build fixes in the same pass. Those include the Structura.enum_TipDuplicare references, which become fully qualified, and the switch to Utilizatori.decriptare. Mostly the build itself is the test. It should finish without duplicate member errors, zoom should still step by 10, and toggling tsmiDurata should still hide and show the duration column.